When a PersAutoPolicyFullImageReinstateRs is serialized or parsed, the ReinstateInfo child and the nested PersAutoPolicyFullImageReinstateRs_SeqA group are ignored. Reinstatement details and the grouped sequence content silently go missing on round-trip. Both should be read and written like the class's other optional children, in their proper place in the sequence.

The ReinstateInfo and PersAutoPolicyFullImageReinstateRs_SeqA properties are plain getter/setter pairs. Their doc comments say outright that they carry no ElementInfo attribute. The runtime probably finds child elements through those attributes, so it skips these two members entirely. Null clears each one and any other value is stored by reference. That part is fine and I'm keeping it. The gap is only the missing metadata.

I'll use ElementInfoSeqClsOpt on both, because each child is an optional class within a sequence, and I'll rewrite the comments so they no longer claim there is no attribute. ReinstateInfo is a real element, so it gets xetElement with the name "ReinstateInfo" and an empty namespace. The SeqA group is not a real tag; it is an inline sequence, so it gets PseudoElement. Marking it as an element would wrongly wrap its content in an extra tag. Sequence order probably follows declaration order, which is worth confirming against the schema.

A test should round-trip an instance with both properties set and assert that ReinstateInfo appears as a tag. It should also check that the SeqA content is emitted inline, with no wrapper, and that both properties stay null when the elements are absent.